The WebUI pages, including the signature image save and update code and the receipts pages, cast values to the type they already have. This adds noise, hides real conversions, and draws redundant-cast warnings. The code should read plainly and behave exactly as before.

In SaveRecord and UpdateRecord, I read the uploaded signature from SignImage.PostedFile. ContentLength goes into file_len with an (int) cast, and ContentType goes into file_type with a (string) cast. ContentLength is already an int and ContentType is already a string, so neither cast converts anything. In the receipts page, GetRefdprDPCode's result is cast to string and GetNextChallanNo's result to Int64. Those methods probably already return those types, but I need to check their signatures before dropping the casts. If either returns object or a wider numeric type, removing its cast would fail to compile or change the meaning.

I am only removing the casts. I am not rewriting the buffer handling, because I want this to stay purely cosmetic with no change in behaviour. The assigned values are identical either way. So the checks are that the project builds cleanly, and that uploading a signature and generating a challan number work as they did before.